Code that works with a macro's representation type or variant can only pass bare integers. It has to know from memory that Neutral is 1 or that -1 means an unset variant. The known values should have names, so that callers and tests read clearly and stop depending on unexplained numbers.

RepresentationType stores its value in _representationTypeAsInt and uses a private Default of -1. The variant class stores a char and an int, with the same -1 default and AsciiCodeOfCharacterA set to 65. The numbering sits in those private details. Other code, such as tests that build a MacroRepresentationType(2) or MacroVariant(0), has to repeat the raw numbers. I'll add a public RepresentationTypes enum that starts at Default = 0 and then counts up from Neutral = 1 in the order the add-in names them. Because each value after Default depends only on its position, the order has to follow the add-in exactly.

For variants, the only fixed points are -1 for unset and 0 for A, the default first variant. So Variants gets just UndefinedVariant, tied to the private Default, and DefaultFirst = 0. Listing letters past A as members would add little, since 65 plus the number already gives the letter.

These are only names. The constructors and stored fields stay as they are, and callers can switch over gradually. A test should check that Neutral is 1 and MultiLine is 2, which matches the "Multi-line <2>" display name, and that DefaultFirst maps to 'A'.